Pressing the stop button while the reels are spinning in the Pelvonia "empress of time" game is not covered by any test. Nothing checks that a quick-stop during the tumbling spin actually brings the reels to rest, or that each reel reports its spin as completed exactly once. A missing or duplicated completion would confuse anything that counts per-reel stops, such as sounds, win presentation or state transitions. The wanted outcome is regression coverage that pins this behaviour down through the real booted app.

The existing tests boot the app through AppHarness, load a game with GameLoad, and drive it with app.App.RunUntil until some condition holds. One test already checks a free-spin count and that the server and client balances match. Nothing exercises the stop button. So I want a test that loads "pelvonia.empress_of_time", waits for IDLE, requests a spin through ISpinButtonExecutor, and then requests a stop through IStopSpinButtonPM.

The timing of the stop matters. If I request it too early, before the server result arrives, I may be testing a different path, for example one where the stop is ignored or queued. So I wait until SpinResultReceivedSignal has fired and ISpinScheduler.IsSpinning() is true, and only then press stop. After that I run until IsSpinning() is false. To count completions I subscribe to SpinCompleted on IReelsGridStateModel.GetReelSpinEvents(i) for every reel. The number of reels comes from IReelsModel.GetInitialReelStops().Count, so the test does not hard-code a reel count. Each subscription increments a per-reel counter in a dictionary keyed by the reel index that the event passes in.

The assertion compares a sequence of ones against the count for each reel index, using GetValueOrDefault. That way a reel that never completes shows up as 0 and a duplicated completion shows up as 2, and the failure message points at the exact reel. This needs System.Linq for Enumerable and Select. I check the counts only after the reels stop, so a late duplicate that arrives before the scheduler reports idle is still caught. A duplicate that arrives after that point would probably slip past, and I accept that.